Today the only way to get a party's addresses is to fetch every contact mechanism the party has. Callers that need one kind, for example the "Address" type with the "Bill To" purpose, have to pull the whole list and filter it themselves. I want a way to load only the party's contact mechanisms of a given type and purpose, returned as the same Addresses collection. The existing fetch-all behaviour must stay unchanged for current callers.

At present `Addresses` has a static `GetAddresses(partyId)`. It builds a `FilterCriteria` that carries only `PartyId`, and `DataPortal_Fetch` always runs the `GetAddresses` stored procedure with a single `@Party_ID` parameter. The criteria has no way to carry a type or purpose, and the fetch has no way to narrow the results. I could filter in memory after the full fetch, but that still loads everything and puts the filtering in each caller. I'd rather push the filter to the database through a separate stored procedure, `GetAddressesByTypeAndPurpose`, which takes `@ContactMechanismType` and `@ContactMechanismPurpose`. That procedure probably needs to be created, or at least checked to exist with those parameter names.

I'll add `Type` and `Purpose` fields to `FilterCriteria`, plus a second constructor that sets them, and a new `GetAddresses(partyId, type, purpose)` overload. The branch is keyed on `Type` being null: null keeps the original procedure, so existing callers behave as before. If a caller passes a type but a null purpose, `AddWithValue` with null won't send a usable value, so such a call probably fails or matches nothing. I'll document the method as expecting both values. A test should check that the one-argument overload still returns all of a party's mechanisms. It should also check that the filtered overload returns only rows matching, for example, "Address" / "Bill To", and an empty list when nothing matches.